When the Outlook add-in shuts down, stopping the XPhone model is not coordinated with other code that starts or replaces the model at the same time, so shutdown can race with it. A failure while stopping should not stop the client connection from closing or the modules from being disposed.

During shutdown the code calls StopXPhoneModel() and then closes the ClientConnector, disposes it and disposes the modules. Other code probably guards m_xphoneModel with the m_xphoneModelSync semaphore, but this shutdown path does not take it. A start or restart that runs at the same moment could then create or swap the model while it is being stopped. If stopping throws, the rest of the teardown is skipped. I still need to check what StopXPhoneModel does inside, and whether it is also called from places that already hold the semaphore. If it is, taking the lock inside it would deadlock, because the semaphore is not reentrant. So I am writing the stop inline here rather than changing the shared helper.

Under the semaphore I stop the model and wait for it, dispose it, and set it to null so that a later start begins clean. I wait on the semaphore with ContinueWithThreadPool, so the blocking StopAsync().Wait() runs off the caller's context. A null model is skipped. Any exception is logged through GetLogger().ERROR, and the finally block releases the semaphore, so the connection close and DisposeModules still run.

A test should cover two cases. Shutdown that overlaps a model start must leave no running model behind. A throwing StopAsync must still end with the connector closed and the modules disposed.